When an admin object saves one item, such as a user, group, message or trigger, it writes every unsaved change in that item's whole collection to the database. Edits that are still pending on other items get saved without anyone asking. Each item's update should write only its own row, and the other items' pending changes should stay unsaved.

Right now the Users Update checks m_IsDirty. That flag is set by UserChanged, which fires whenever any user changes. Update then calls Save(m_DataSet, "Users", ...), and Save walks every row of the table, writing each Added or Modified row. At the end it calls AcceptChanges on the whole table. So updating one user also saves every other user that has been touched. The dirty flag can't fix this because it only tracks the collection, not individual rows.

I'll change Save so it takes a collection of rows. It will read the columns from row.Table and accept each row after writing it. The old data-set overload will forward all of the table's rows to the new one. Update will take params DataRow[] and save only those rows. Add will pass the new row, and UserChanged will become empty.

Groups, Logs, Triggers and the types collection need the same change. Callers that still use the no-argument Update, like an item's own Update, still need a look to make sure they pass their row, probably m_UserRow.

A test should edit two messages, update only one, and check that the database holds the new value for that message and the original value for the other.